The same enum values go by different names in different parts of the explorer. This string-panel control writes view types as enCellVoltage and alarm states as "arming". Other controls say CellVoltage or Intercell for view types and Event_StateEnter for state-machine events. The enum definitions are being settled on one naming scheme, so this control must use the agreed names for view types, alarm config states, download status, state-machine events, connection status and monitor enable. Afterwards it should build again and behave exactly as it does now.

This control fixes the four graphical string panels' view types on construction and again on node-selection Entry. It then branches on those types in SetThresholds and in the sea-urchin visibility update. It reads each string's individual-threshold config state to choose between per-cell and global high/low thresholds. Its handlers react to state-machine entry, timer and button events. Live voltage and temperature refresh is gated on the hardware connection status. Optional-parameter support is decided from each string's monitor-enable flags. Every one of those comparisons uses member names that the shared enum definitions are dropping, such as enCellVoltage, arming, Complete, Entry, TimerEvent, ButtonClick, connected and enable. Other controls already used a third set of spellings for the same concepts, so the enums are being unified.

I want each old name mapped to its new counterpart by meaning, not by position. The view types become Voltage, Temperature, CellResistance and InterCellResistance. "arming" is the state the comments describe as the string using per-cell thresholds, so it becomes Enabled. Entry, TimerEvent and ButtonClick become StateEnterEvent, StateRunEvent and StateUserEvent, the same names the startup state handler moves to. connected becomes Connected, and enable becomes Enabled. Complete on the download status becomes Downloaded. The agreed set has no value named Complete, and Downloaded is the finished-download state.

Another option is to keep the old spellings as extra enum members carrying the same numeric values, so call sites compile unchanged. I'm not doing that. Duplicate-valued members make ToString and switch labels ambiguous, and they would keep the inconsistency this work is meant to remove. Editing the call sites keeps one vocabulary.

There is one place where the numeric value matters, not just the name. DoNodeSelection casts the download status to int and stores it in _bHistoryFilesPresent, which is compared against _bHistoryFilesPresentOld. If Downloaded does not carry the integer Complete had, whatever reads that field could change behaviour, so I need to check the enum definition and the readers. The alarm-state comparisons are also sensitive. Every branch treats any state other than the per-cell one as "use the global threshold". If the renamed enum split that meaning across several members, mapping to Enabled alone could silently push strings onto global thresholds. I should confirm that Enabled alone covers what arming meant. Enum_OptionalParameter keeps its enCellTemperature and enICResistance members and is left alone.

Beyond this file, the other controls, the startup state handler and the alarm views all need the same renames. Those include the bar-chart view types, connection types, file-to-download kinds and event identifiers, together with the enum definitions themselves. The solution should build cleanly with no leftover references to the old names. The designer still assigns enCellTemperature to every panel according to the comments, so the designer file probably needs updating as well.

A test should pin down the following. A panel typed Voltage takes the voltage threshold path, and any other type takes the temperature path. A string whose individual threshold state is Enabled gets per-cell local thresholds, and any other state gets global ones. Sea-urchin visibility is turned on only for the Voltage and Temperature panels. The entry, run and user events reach the right branches. Voltage and temperature cell data refresh only when the status is Connected.